The page export path in PageXmlHelper does redundant work. It copies the encoded bytes into a temporary list and then back into a new array before writing the file. The error path also calls ToString on a string. The goal is to simplify this code without changing the exported bytes or the error reporting, so the export is easier to read and avoids a needless extra copy of the whole document.

Today the export reads the whole rewound xmlStream into a byte array and runs Compressor.Encode on it. It then creates a List<byte>, calls AddRange with that array, and calls ToArray to get output, which is what the FileStream writes. The list adds nothing. It triples the memory for the document and copies it twice. Since Compressor.Encode works on bytes in place and its result is what ends up in the list, I can write bytes directly to the FileStream opened with FileMode.Create. The written content stays identical, and the length now comes from bytes.Length, which equals the old output.Length. That assumes Encode never resizes or swaps the array, which holds because the old code relied on the same array.

Separately, in the write-error catch, e.Message is already a string, so ShowError can take it without ToString. The message text is unchanged. A test should export a page, with compression both on and off, and compare the file bytes with the old output.